Opening a record's edit window currently fails: the access check for a record's file content throws "not implemented", so nothing can decide whether the user may see the notes (wjzy). The check should compare the record's file level with what the user is allowed in that data table. It should also let a user who entered the correct file identifier see records that exceed their allowance by one level. Without this, the edit form cannot load.

z_CheckWjnrQx is a stub that throws, and the property form now calls it on load to decide whether to show the notes panel. It calls it again after the "文件标识" dialog succeeds. The contract in the doc comment stays: 0 means accessible, anything above 0 means not, and 2 or more means fully restricted. I look up the table's Wj5 row with GetWj5RowV for the current xxkbh and the record's bmc. If that row is missing, I return 2, because an unknown table should be treated as fully restricted. I read WjdjAllow_i. If it is 0 or less, there is no limit. If the record's table has no wjdj column, there is nothing to compare, so I return 0 in that case too. Otherwise the result is wjdj minus the allowance, floored at 0.

The identifier path needs state that lasts for the session. I keep a public list of rqsj values, and the property form adds to it after the identifier dialog returns OK. Only a record exactly one level over, checked with lFlag True, is unlocked; two or more levels over stays restricted. rqsj is trimmed on both sides so the stored and checked strings match. A test should cover these cases: a missing Wj5 row gives 2, an allowance of 0 gives 0, levels under the allowance give 0, and one level over gives 0 only when lFlag is True and the rqsj is in the list.